The UML runtime collection classes, such as MethodCollectionImpl, expose their data only through getter methods like get_Item and get_Count. Code that works through IMethodCollection or ICollection expects the indexer and the Count, SyncRoot and IsSynchronized properties, and today cannot reach them. These members should be available through the interfaces and return the same values as the getters.

MethodCollectionImpl implements IMethodCollection. The interface declares an indexer, and through ICollection it needs Count, SyncRoot and IsSynchronized as properties. The class has only public methods in Java-bean style: get_Item(int), get_Count(), get_SyncRoot() and get_IsSynchronized(). C# does not let a method named get_Count satisfy a property, so the interface members are never supplied. I could rename the methods into real public properties. That would break every caller that already uses the get_ methods, and classes like ParameterCollection declare them with "new" to hide base members. Instead I add explicit interface implementations. Each one forwards to the existing getter, so behaviour stays the same and the public surface is unchanged.

The same gap exists in the state, parameter, structural feature, enumeration literal and classifier collections, and in IClassifier's ObjectType and ClassifierType, so those classes need the same forwarding members. A test should cast a MethodCollectionImpl to IMethodCollection and to ICollection. It should then check that the indexer, Count, SyncRoot and IsSynchronized match get_Item, get_Count, get_SyncRoot and get_IsSynchronized.